When a player watches the ad for double yield, the harvest button on the main game panel does not react. It shows no sign that the effect has started, its remaining time never counts down, and it is not reliably refreshed when the effect ends. The button should reflect the double-yield state from start to finish, with the remaining time updated every second, so players can see how long the bonus lasts.

In the main panel's handler, the documentation says the double-yield begin and end events are not handled, and neither is registered. There is a branch that calls UpdateDoubleGetFruit for OnDoubleGetEffectEnd, but it never fires because that event is never registered. OnTimeRefresh and OnFruitChange are registered, but nothing acts on them, so the once-a-second OnTimeRefresh tick goes nowhere. The effect handler sends OnDoubleGetEffectBegin when time is first added and OnDoubleGetEffectEnd when it runs out. The time updater sends OnTimeRefresh every second.

I'll register both double-yield events next to the existing ones. I'll also let OnTimeRefresh share the end branch, so one UpdateDoubleGetFruit call redraws the button on every tick and again at the end. No branch handles the begin event, so it still needs a check to confirm the button updates as well. This reuses the global tick rather than adding a second timer inside the panel. The doc comment has to change: OnFruitChange stays registered but unhandled. I should probably confirm that the panel unregisters these handlers on close. A test should watch an ad, step time forward, and check that the button's time drops each second and the button resets when the effect expires.